The review suite walks a returning player through many jobs, but nothing checks the unit quick view's skills button. A player should be able to open a unit's quick view from the inventory, see its skill hidden at first, tap the button to reveal it, and have that choice remembered for later views. If the reveal, the button label or the saved preference breaks, nothing would catch it today. We need that job covered from the landing screen onward, and the file's summary of covered jobs should mention it.

The review tests already boot a returning player to the landing screen and drive the real scene through taps, with helpers such as BootToLanding, Tap, WaitFor, Cards and Text. The quick view popup is reached elsewhere only for an ally, so its SkillsGroup is never checked. I'll add one test that goes through Manage, waits for UnitManagementState, opens the inventory view and clicks a card. I'll also extend the header comment that lists the covered jobs.

The card has to be chosen with care. Not every unit has a progressive skill, so I'll filter the cards for a PlayerUnitDef whose ProgressiveSkillItem is present and has a non-empty SkillId. Otherwise the button might have nothing to show and the test would fail for the wrong reason. I'll resolve the expected text through SkillManager.FindSkillDef and Localization.Get of its AnnounceTitle rather than hard-coding a string, so the test holds across locales and data changes. After the click, the popup probably animates in, so a short Player.Run before any assertion seems wise.

The test should pin down three things. First, the skill's name text reads as null before the tap. I take that to mean the card skill is hidden by default, though it's worth confirming that Text returns null for an inactive object. Second, after tapping SkillsGroup/SkillButton, the name shows the localized skill title and the button label becomes the "hide_skills" string. Third, the choice is kept: the "quickViewHideSkills" preference reads 0 afterwards. I read it with a default of 1 so that a missing key fails the check instead of passing by accident.